The J3.3 acceptance test exercises the chart export wizard with a single BSB row on the format page. GeoTIFF, a real output format for charts, is never checked. Nothing confirms that the wizard writes a .tif next to the BSB file, or that the TIFF carries correct georeferencing taken from the chart's map extent. The test should pick both BSB and GeoTIFF in one export. It should then check the BSB header as it does today, confirm the TIFF's model tiepoint matches the map's upper-left corner, and confirm the product zip is still checked in as the new edition.

Right now `AChartIsExportedToBsb` builds a chart product and registers only `ExportBSBClass`, by calling its private static `RegisterFunction` through reflection. It adds the BSB options page to the export option pages category and then runs the `ExportWizard`. On the format page it clicks `btnAdd` once and drives row 0's format combo to "BSB". It does this by invoking `dataGridView1_CellBeginEdit` and building a `DataGridViewComboBoxEditingControl` filled from column 0's items. It then fires `oCombo_SelectedValueChanged` and writes the cell value. After the export it reads the BSB header for resolution, scale and edition, and checks that the zip is versioned as 2.0 and EDTN is 2. The GeoTIFF path, which the J3.3 description should cover, is never reached.

I want one wizard run that produces two formats, so the test also proves that several rows on the format page each turn into a file. The first step is to register `ESRI.ArcGIS.Output.ExportTIFFClass` the same way as BSB. A loop over the two types calling `RegisterFunction` keeps this to one line of reflection. Next the page needs a second row. I click `btnAdd` twice, and I pull the combo-driving sequence into a small `Pick(formats, grid, row, format)` helper so row 1 can be set to "TIFF" without copying seven lines. The helper has to use the row index both in the `DataGridViewCellCancelEventArgs` and in the final `grid[0, row]` assignment. I keep the following `CurrentCell = grid[2, 0]` and `dataGridView1_CellContentClick` on row 0, because those open the BSB options page.

To check the georeferencing I need a map extent whose numbers I know. I set `FocusMap`'s extent to an envelope from (0.2, 0.2) to (0.5, 0.6) through `IActiveView`. The GeoTIFF tiepoint should tie raster pixel (0,0,0) to model (0.2, 0.6, 0), which is the upper-left corner, minimum x and maximum y. That is a sharp assertion: swapping in ymin, or using a wrong origin, would fail it. I round each value to nine decimals so floating-point noise from the transform does not make the test flaky. I expect the output to be "Chart 100.tif" in `m_output`, next to the BSB file. That name is probably built from the same product name as the BSB output, but I need to confirm it against what the TIFF exporter really writes.

I would rather not pull in a TIFF library just for this, so I read the tiepoint by hand. I check the "II*" little-endian magic and read the first IFD offset at byte 4. I then walk that directory's 12-byte entries looking for tag 33922 (ModelTiepointTag). From the entry I take the count at +4 and the value offset at +8, and read that many doubles. The tiepoint holds six doubles, which is more than four bytes, so the value always sits at an offset and never inline, and reading the offset directly is correct here. If the tag is missing the helper returns null and the `Select` call on it throws, failing the test before `Assert.Equal` is reached. A big-endian or BigTIFF file would fail the magic check instead of being misread. I only look at the first IFD, which is where ArcGIS puts the main image.

The name changes to `AChartIsExportedToBsbAndGeoTiff` and the J3.3 comment is updated to mention GeoTIFF and the map-based georeferencing. The BSB header assertions and the zip/edition checks stay as they are, so the new test still pins everything the old one did.

No production code needs to change, only this test file. One thing still needs a look: whether the format combo's items contain the literal "TIFF" once `ExportTIFFClass` is registered. Another is whether setting the extent before the wizard runs survives any extent handling the wizard does on the page layout.